The UI test helper finds the program's undo file from an XDG_CONFIG_HOME path that only holds under one test runsettings setup. The tests also answer dialogs matched only by title and visibility, so a non-modal form can be mistaken for one. Tests should locate the same undo file the program uses and reply only to real modal dialogs.

Right now UndoFile is built from the XDG_CONFIG_HOME environment variable plus a fixed FileBatchRename/FileBatchRename/FBRUndo.txt suffix. That copies by hand where the program's UserAppDataPath & "\..\FBRUndo.txt" lands under test.runsettings. It breaks when that variable is unset or the layout differs. Under the test host, Application.UserAppDataPath is the same for the program and the tests. So I can build the path from it with "/../FBRUndo.txt", matching how the program names the file, and make the field Public so other test modules can use it. The separator differs from the program's backslash, which probably still needs a check on each platform.

The reply timer currently matches any open form that is Visible and whose Text equals the expected title. A non-modal window with a matching caption could be answered too soon. Checking f.Modal instead targets only dialogs that block the user. A test should confirm that a queued reply fires only once the dialog is shown modally.